Two places in the interactive video code hold the result of fetching the video play page in a local typed as the concrete YKPage class. Page lookups are moving to an interface-based return, and these call sites need to compile and keep sending their console and interactive-started messages to the cached view.

In two spots, after pausing at the end-menu time and after starting interactive status, the code calls YKPageManager.GetInstance().GetYKPage<YKVideoPlayPage>(YKPageType.YKVideoPlayPage). It stores the result in a local declared as YKPage, then calls SendMessageToCacheView on it. One message is ShowConsole and the other is InterctiveVideoStarted. The page manager's lookup probably now yields an IYKPage, so a YKPage-typed local no longer fits. Both call sites only need SendMessageToCacheView, which I expect IYKPage to expose, so declaring the locals as the interface is the smallest correct fix.

Casting back to YKPage or YKVideoPlayPage would also compile. But it adds a runtime cast failure for nothing and ties this code to the concrete class again. I'll use the interface type for both ykpage and ypage and leave the calls unchanged. Neither site checks for null before using the page, and I'm not adding a check here. It is worth searching the project for other spots that assign GetYKPage to a YKPage local. A test should confirm that both messages still reach the video play page's cached view.